When a command-line file asks only to block an existing document, with no signing requested, it is unclear that this works: the document should end up frozen but unsigned. This case needs test coverage so a regression that skips the block or signs anyway gets caught.

The main-program tests already cover command-line handling. Here I want the narrow case where the CommandLineFile has BlockDocument set to true and points ExistingFilePath at a package, with nothing else requested. Execution goes through form.CommandLineController.ExecuteCommandLineFile, which probably raises a dialog, so I wrap the call in CloseDialogOf as other tests do. Afterwards I reset CurrentCommandLineFile to null so later tests don't inherit it.

To build the input I create a small package with EditorWindowSandbox.CreatePackage using SaveFormatting. I write the command file with a real CommandLineFileController.SaveCommandLineFile instead of hand-writing XML, so the test follows the real serialization format. The assertion reopens the package via ZipxFileController.Open and checks two things: IsFrozen is true, and IsSigned is false. Checking that it is not signed matters as much as checking that it is frozen, because blocking must not quietly pull in signing. Whether the production code needs a change for this depends on how the test runs, and I still need to check that.